The two test classes that drive XQuest Rogue from MainActivity repeat the same plumbing. RogueGameTests (a partial class spread over several files) and RogueStartTests each have their own copy of the server-address default, the fresh data folder, the launch-and-wait-for-main-menu routine, disposal, and the find-and-tap-button helpers. The helpers even go by different names: MenuButton/TapMenuButton in one class, Button/TapButton in the other. The two classes should share a single harness with one name for the button helpers. That way a fix to launching or tapping applies to both suites, and new app-level test classes get the same behaviour.

Today RogueGameTests implements IDisposable itself. Its static constructor sets ZENVODOR_SERVER_ADDRESS to a closed local port, but only if the variable is unset. It makes a data dir, and it has a Launch that disposes any previous game, creates MainActivity, calls PerformCreate, starts GameDriver and asserts MainScene. After that it dismisses the every-fifth-start ReviewPromptDialog. RogueStartTests carries the same code almost line for line, without the review-prompt step and under the names Button/TapButton. Both find an enabled CDControlButton by its bitmap-font title, assert it exists with the message "no button ...", tap it and wait 12 frames.

I'll move the shared part into an abstract base, RogueApp, that implements IDisposable and holds dataDir and activity as protected members. Launch becomes protected virtual, and Button/TapButton become protected static. RogueGameTests then derives from it and overrides Launch to call base.Launch() and handle the review prompt. The prompt stays out of the base because RogueStartTests never dismissed it, and keeping that difference preserves each suite's current behaviour. The RogueGameTests constructor still calls Launch right away, while RogueStartTests keeps launching on its own from inside its tests, so the base constructor only creates the data folder. I considered keeping TapMenuButton as an alias, but that would just preserve the split naming, so I'm settling on TapButton.

Because RogueGameTests is partial, every partial file that calls MenuButton or TapMenuButton has to switch to the new names. That covers the dungeon/outdoor helpers like BackOutside, the mercenary recruit, the Facebook gold purchase flow and the pictures test that taps stdBack. The static constructor moves to the base. It still runs before the first derived instance is built, so the environment default is set before any MainActivity is created, and it still leaves an address that the online harness has already set untouched. The Collection("Director") attribute stays on RogueGameTests.

No new test is needed. The existing suites are the check, and they should still pass unchanged: launch, relaunch on the same data folder, review-prompt dismissal, and every button tap should behave exactly as before.